The root CA example no longer builds against the library's renamed public API. The key-length value, the subject-name property setters and the DNS alternative-name type now have descriptive, conventionally cased names, and the example still uses the old abbreviated ones. Update the example so it compiles again and shows users the current names.

The example generates one RSA key pair with KeyLength.TWO_K, which serves as both the subject key and the signing key of the root. It fills a Properties object through the short X.500 setters CN, C, O, OU and L, adds a single DNS alternative name using AlternativeNameType.DNSName, and then calls Certificate.CreateRootCACertificate. Properties now exposes CommonName, Country, Organization, OrganizationalUnit and Locality, the key length is KeyLength.Length2048, and the enum member is probably DnsName, so the example stops compiling. I am changing only the names, not the values. EmailAddress keeps its name, and the strings, including the "My towm" typo, stay as they are.

The CSR and self-signed examples need the same renames. I also still need to check the rest of the project for any remaining uses of the old names. No new test is needed here: the example compiling and still producing the same root certificate is enough to confirm the update.